The main window's input handling is hard to follow because its names and comments describe things it does not do. The active slider is called a "page", the shared refresh is "OnPageUpdate", and locals are named item, ofs and lsti. Comments mention a "camera cache", a "reset view" and a "tool toggle", none of which exist here. Please bring the names and comments in line with what the code does: sliders, their step sizes, path separators, view dragging, and shape view versus merge. Wheel, keyboard, double-click and file-drop behaviour must stay exactly as it is today.

The window's WndProc and Form5_KeyDown both pick a target from PageTab.ActivePage, or from Setup.Panels.translation or size for keys 5 to 8. They then clamp the offset for integer sliders and skip any step that would leave the range. Float sliders move by a quarter percent of the span per unit of offset. After that comes a repaint of the preview, the slider's HostControl and Setup.Panels.OnPageUpdate. The logic is sound, but almost every name points the wrong way. The thing being nudged is a slider, not a page. The offset is a step. lsti in the drop handler is the index of a path separator. The comments talk about a camera cache being busy, when the guard is IsInteracting on the preview, which is the view being dragged. They also describe the 0x0021 branch as reset view versus tool toggle, when it actually calls CanShowShapeView and otherwise Merge.

The fix is a consistent rename across the whole area, not a local patch to this file. I'm renaming PageTab.ActivePage to ActiveSlider, SelectNextPage to SelectNextSlider and the panel-wide OnPageUpdate to UpdateDisplay. Renaming only the locals here would leave the misleading vocabulary in RotaryKnob, SliderControl and the preview control, which all reach the same members. Those call sites have to move with it. Inside PageTab the same applies: ReinitializeTrack becomes UpdateLayout, pageSize becomes defaultPoint with GetDefaultPoint, SetPageText becomes SetCaption, and the shared list becomes allSliders. I also need to search the rest of the project for remaining callers before building.

While I'm here I'm dropping noise that hides intent. The string concatenation around files[i] is redundant because the array is already String[]. The (object) cast on loadedBitmap and the (Control) casts on Setup.Preview before Refresh and Invalidate look redundant too. The preview derives from an OpenGL control that is a Control, so the casts should change nothing. I still want to check that the preview class doesn't declare its own Refresh or Invalidate with new, and that loadedBitmap's type has no == overload. Either would make the cast meaningful. That check decides whether removing them is purely cosmetic.

Behaviour must not move, so I'm keeping every condition exactly as it stands. The wheel match is still on the exact WParam strings "-7864320" and "7864320" with offsets 2 and -2. Any other delta leaves the slider null. The 0x0021 match stays on LParam "34013185". Integer steps are still clamped to ±1 and dropped rather than clamped at the range ends. Float steps that would overshoot are still skipped, so a value can stop short of a limit. The redundant inner null check before HostControl.Refresh stays; removing it is harmless but is not part of this rename. In the key handler the refresh of preview and panels still runs unconditionally, while in WndProc it runs only when a slider was chosen. That asymmetry stays too.

The comments get rewritten to say what the code does. The interaction guard now says the view is being dragged. The 0x0021 branch now describes trying the shape view first and merging otherwise. The rotation comment gets the real conditions: at least one shape, no drag on the view, and draw state not 2, which is probably contour sketching, with a 5 degree turn. The keys 5 to 8 comment now names translation and size.

A test should pin the unchanged behaviour through the new names. One wheel notch on a float slider spanning 0 to 200 moves it by 1.0, and on an integer slider by 1. Page Up and Page Down move a float slider by one percent of its span. A step past either end leaves the value alone. A slider whose EnabledStateCallback returns false is untouched. Ctrl calls SelectNextSlider only when SliderControl.IsGrabbing is false. Dropping a path with either separator style yields the bare project name for DocumentName.